A file context describes how a worksheet file is opened or saved: its identity, revision, mode, metadata, page layout, request type and so on. Today it can only be built fresh from a session profile and a file name, and it has no place for the page layout or page options at all. When a worksheet is saved under another name, or a file is handled on behalf of an existing one, its settings get lost. A context should carry its page settings and be easy to duplicate for a new file name.

Right now FileContext has properties for the regions bounds, the request type and the presentation mode, but nothing for the page model or the page options. The only constructors shown take a session profile and a name and reset state to defaults: Async false, LockedSource false, RequestType Document. So the plug-in code that reads and writes through a context, probably the new DataFiles routines, has nowhere to put the layout it read, and there is no way to derive a context for a second file from an existing one. I add PageModel and PagesOptions properties and a copy constructor that takes the source context and a new full name. It chains to the profile-and-name constructor so the base setup still runs, then copies everything else, including the private home and back files and the worksheet status.

I do not copy the event handlers. A copy that re-raised the original's ErrorOccured or completion events would fire into a caller that did not ask for them. MetaData gets a new dictionary and the page model gets its own PageModel copy, so edits to the copy do not leak back into the source. PagesOptions is assigned by reference; whether that is fine depends on how mutable that type is, and I still need to check. The copy constructor also assumes context.PageModel is not null, and I need to confirm that the PageModel copy constructor handles every case. Dependencies go through AddDependency. A test should check that the copy has the new file name, matching settings, its own metadata dictionary and page model, and no handlers.